The MD5 signing routine declares `offset` and `length` locals whose only job is to hash the entire input. That suggests partial-range hashing that never happens and makes the method harder to read. It should plainly hash the whole byte array, with the output unchanged.

Right now `SignDataCore` turns the plain text into bytes with `GetBytes`, then sets `offset` to 0 and `length` to `originalBytes.Length` and passes both to `md5.ComputeHash`. Nothing else uses those two locals. Their names imply the method might hash a slice, but the comment already says it hashes the whole array, so they add noise and no meaning. I'll pass `0` and `originalBytes.Length` straight into `ComputeHash`. I'm keeping the three-argument overload instead of switching to the single-array one so the call stays closest to what exists. Either way the bytes hashed are the same.

Nothing in the output changes. It is still a 16-byte digest written as 32 uppercase hex characters, and an empty input still hashes a zero-length range. The companion cleanup that returns `sb.ToString()` directly, without a temporary, is the same kind of tidy-up. A test should pin known MD5 digests, for example empty text and a short ASCII string, to their exact uppercase 32-character outputs so any change in behaviour is caught.